The application's code still lives under the DaldeRel root namespace, but the product is now FPOffer. Every namespace, using directive and fully qualified reference should move to FPOffer so that the designer files, generated service clients and resources agree, the solution keeps compiling, and nothing still points at the old name.

The GestioneSerie designer partial sits in DaldeRel.UserContol. It builds its ComponentResourceManager from typeof(DaldeRel.UserContol.GestioneSerie) and creates rtF_Customer_TestRtfST as a DaldeRel.RTF_Customer. Other files reference RTF_Customer as DaldeRel.UserContol.RTF_Customer, so the exact home of that type needs a look. I keep the DaldeRel.RTF_Customer form here and only swap the root, because changing its meaning is a separate question from the rename. The rename has to be mechanical and complete. Partial classes only merge when both halves share a namespace, so this designer file and its code-behind must move together. The typeof passed to ComponentResourceManager decides which .resx manifest name is looked up, so the project's default namespace probably has to change too, or resource loading could fail at runtime even though the build succeeds.

The other places to update are using directives, the Preview namespace and its qualified references, Properties.Resources, and the generated Service_GestioneSerie client. I keep the misspelled UserContol segment as it is, because renaming it would widen the change. To check the result, I build the project, search for any remaining DaldeRel text, and open GestioneSerie in the designer to confirm that its resources and images still load.